Two data-access methods, GetProd4 and GetCaiGouBiao, take an integer parameter whose name gives no hint of what it is: ooo2 and p4. The doc comment on GetProd4 even refers to "the category ooo2". Someone calling these methods has to read the SQL to learn that one expects a category (lei) id and the other a card id. The parameters should carry meaningful names, and the comments should match, so the signatures explain themselves. Behaviour and results must stay exactly the same.

GetProd4 opens an OleDb connection and joins lei with cardProduct on LeiId = CardCid. It filters by LeiId equal to its integer argument and by cardProduct.over = 1, then builds a list of DcardInfo. GetCaiGouBiao runs the same join, filters on Over = 1 and a CardId equal to its argument, and returns one DcardInfo. In that result the last row read wins. So the first argument is plainly a category id and the second a card id, yet they are named ooo2 and p4. It is unclear why they were named this way, but the names hide the meaning. The XML summary of GetProd4 repeats "ooo2", which makes the docs just as opaque.

The smallest fix is to rename the parameters after the columns they are compared against: leiId for GetProd4 and cardId for GetCaiGouBiao. I also update the summary to say "the category leiId" and replace the two identifiers where they are concatenated into the query strings. I considered giving the methods themselves better names, since GetProd4 and GetCaiGouBiao are not self-explanatory either. That would touch every caller across the project, while a parameter rename keeps the public surface the same for positional calls. I keep this to naming only. The SQL text, the join, the filters and the reading loops stay as they are.

One edge case matters. C# callers that use named arguments, such as ooo2: or p4:, would stop compiling after the rename, so I still need to search the project for those. Positional calls are unaffected. No other code file needs to change with this unless it calls these methods with named arguments. Since behaviour does not change, a test should confirm that both methods return the same rows for a given category id and card id as they do today. That includes an empty list from GetProd4 and a default-filled object from GetCaiGouBiao when nothing active matches.